The error handling across the add-in's commands calls the four-argument logging entry point as `ErrorLogger.ErrorLogger(...)`, a member named after its own class. Elsewhere, the same logger is already called as `ErrorLogger.LogException(...)` for other messages. C# does not allow a member to share its enclosing type's name, so this form is a build problem as well as confusing. All exception logging should go through the single `LogException` name, in the brick placement command and in every other caller. What gets logged, and which dialogs users see, must stay exactly as it is today.

In the brick placement command, the command body sits inside a chain of catch clauses. The cancellation clause logs with `null` in place of an exception and shows a plain OK `TaskDialog`. Then come Revit's `InvalidOperationException` and `ArgumentException`, followed by `UnauthorizedAccessException`, `IOException` and `NullReferenceException`, with a general `Exception` clause last. Every clause after the cancellation one calls `Diagnostics2.ErrorLogger.ErrorLogger(...)` with four arguments: a source string, a context string, a message built from a pooled string plus exception details, and the exception. It then either calls `ShowError` or builds its own error dialog. The general clause logs twice, once with the type name and message and once with `ex.StackTrace`.

The problem is the method's name. A method called `ErrorLogger` on a class called `ErrorLogger` is something the C# compiler rejects. Even setting that aside, it reads like a constructor call. Other files already call `ErrorLogger.LogException` with two arguments, for example in the element extractor's count message. The cleanest fix is to make the four-argument form another overload of `LogException`, not to invent a third name. Callers then have one verb for "record this failure", with or without an exception attached.

Other options are a wrapper, or keeping the old name as an obsolete alias. Neither helps here, because the old name is the defect itself. So the rename has to happen at every call site in one go. It covers the brick placement command, the finishes code (both the `Diagnostics2.ErrorLogger` and bare `ErrorLogger` spellings), the element extractor and the view template defaults. It also covers the logger class, whose four-argument method probably needs renaming to `LogException`; that still needs a look. I should search the whole project for `ErrorLogger.ErrorLogger(` so that no call site is left behind. I will not touch argument order, the string table lookups or the message composition. The calls in this command stay as they are apart from the method name.

The null exception is the case to watch. The cancellation clause here, and a bare `catch` in the element extractor, pass a literal `null` as the fourth argument. With the existing two-argument overload, arity keeps overload resolution unambiguous. If the logger has, or gains, another four-parameter `LogException` whose last parameter is a different reference type, a bare `null` would become ambiguous. So I need to check the logger's overload set. The logger must also keep tolerating a null exception, as it presumably does today.

Nothing about control flow changes. The catch clauses keep their order, with Revit's exception types before the general ones and `Exception` last. `UnauthorizedAccessException` still shows fixed text and keeps the message out of the dialog. The general clause still logs twice and builds its `TaskDialog` with the error icon. The Spanish comments and the other callers' return values, such as `InvalidElementId` or an empty list, stay untouched.

A test should check that each catch path in the command still produces exactly the same log entries as before. That means the same source, context and message text, and the exception object passed through. For cancellation, the exception should be null. The general path should write two entries, one with the type name and one with the stack trace. Each path should still reach the same dialog. A build check is the other guard: the project should compile with no remaining reference to `ErrorLogger.ErrorLogger`.